The navigation menu's item ids are tucked inside the settings helper class as a nested enum. The ninth entry's name does not match what the menu entry is. There is no id for an on-demand content entry. We want the menu ids to be a standalone type that sits next to the settings class, with the ninth entry renamed to match the menu. We also want a new on-demand content entry, so the drawer can show and route to it.

Today the menu ids live in NavigationMenuItems, which is nested inside the settings class in MemberMobileApp.Helpers. Every caller has to reach through that class to use it, even though the ids have nothing to do with stored settings. They are the NavigationDrawerItem Ids. So I'm moving the enum out to namespace level in the same file and renaming it AppNavigationMenuItem. The name is singular because each value is one item. I'm keeping the explicit numbers 1 through 10 so existing ids don't shift. AppSettings becomes AllSettings, which probably also avoids reading like the AppSettings store the class already uses. OnDemandContent takes the next free value, 11, rather than going in the middle, so nothing else gets renumbered.

Every reference to the old nested name, and to the AppSettings member, still needs a look: the drawer items, the menu view model and any switch on the ids. These should move to the new type, and a new case for 11 is needed wherever items are handled. A test should pin each member's numeric value, especially AllSettings = 9 and OnDemandContent = 11.